Several identifiers in the task and data manager code are misspelled. Examples are MosterDieNum, OnChangeMosterDieNumNotify, ResetDilyTask, RestHatchDailyNumber, SaveTurnttableData and GetDragonTtotalLvUpTimes, along with local names like savevData, m_ContDown, callBatk, sings and monbsterGroup. They make the code hard to search and easy to mistype, and public members spread the wrong spellings into every caller. The goal is to correct these names across the project so the code reads cleanly. Runtime behaviour, saved data and logged text must stay exactly as they are now.

In TaskDataMgr the monster kill counter is spelled without the "n". That covers the field m_MosterDieNum, the property MosterDieNum and the public event OnChangeMosterDieNumNotify. The daily reset handler is ResetDilyTask. The property setter stores the value and fires the notify delegate. The load path feeds the saved CurNum for the DefeatMonsters task into the property. ResetDilyTask zeroes SubDiamond, the monster count, BossDieNum and OnlineTime before resetting the tasks, and MonsterDied increments the count for normal monsters. None of that logic is wrong. Only the names are, and they have already been copied into other files.

The fix is a pure rename: the field and property become m_MonsterDieNum and MonsterDieNum, the event becomes OnChangeMonsterDieNumNotify, and the handler becomes ResetDailyTask. The order of statements stays the same. Counters are still zeroed before tasks reset, so subscribed tasks still get their 0 notification. I could add forwarding members under the old names to avoid touching callers. But this code is compiled together with everything that uses it, and the old names are the problem, so keeping them would leave the clutter in place. A straight rename is cleaner.

OnChangeMonsterDieNumNotify is public, so DailyTaskData has to change with it. It subscribes and unsubscribes SetTaskCurNum in two switch branches for DefeatMonsters, and both must use the new name. If only one were updated, the build would fail rather than silently leak a handler, which is reassuring. ResetDailyTask is private, but it is bound to CurPlayer.OnResetNotify inside this file, so that subscription needs the new name too. In the same pass I will fix the other misspellings I know of: RestHatchDailyNumber in HatchDataMgr, SaveTurnttableData and its caller in BattleManager, GetDragonTtotalLvUpTimes and its call in AchieveTaskData, and local names such as sencelevel, m_ContDown, callBatk, sings, savevData, turnttableData and monbsterGroup. A project-wide search for each old name should confirm nothing else references them. Anything bound by string, such as Unity inspector events or reflection, still needs a look, because the compiler won't catch those.

String literals are a separate question. The log messages "savevData ==" and " Turnttable saveData ==" are runtime output, not identifiers. I'll leave their text alone so the logs stay identical. JSON keys come from serialized class fields, not from these locals, so the saved payloads are unaffected. The only renamed fields are m_MosterDieNum and m_ContDown, private ints that hold a kill count and a countdown, and they probably aren't serialized anywhere. I still want to check that before calling it safe.

There is no behaviour to pin down beyond what already exists. A useful test would check that a normal monster kill raises MonsterDieNum by one and fires OnChangeMonsterDieNumNotify with the new value. Another would check that a daily reset sets all four counters to 0 and that a DefeatMonsters task receives that 0. The main guard, though, is that the project compiles and the daily task flow works as before.